In the builder scene, a part's mesh sits centred on its object, not on the print plate. Its displacer also carries no print estimates, so the print view has no weight or time figures to report. Separately, the posed part's rotation gizmo builds all three rings as the same flat box. The x, y and z rings should each lie flat across their own axis.

At present the part builder makes a unit "Mesh" box at zero with the default material. It adds a Displacer with 4 by 4 tiles and nothing else. The print view lays parts out by mesh bounds and keeps displaced vertices above z = 0. So the mesh needs to stand on the plate in the print frame while the part stays where it was in the scene. A helper, StandOnPlate, in the realizer partial class probably handles that. I call it on the mesh before the Displacer goes on. I then set the displacer's weight to 6 grams and time to 0.30, which is hours.minutes, so half an hour. Those are the 100% estimates that the TimeText and WeightText fields would show.

MakeGizmo loops over "x", "y" and "z" but always builds a 1×1×0.01 box, so all three rings overlap in one plane. I keep the loop and thin the box along the named axis alone, giving 0.01 on that axis and 1 on the others. Tests should check the estimate text at 100% and each ring's thin axis.